The mapping here from the detailed access-point authentication value to the coarse authentication category still uses the old set of authentication types: WEP, several WPA PSK variants, EAP variants and odd NONCE2 combinations. The authentication enumeration now uses a different set of members (WPA/WPA2 EAP and PSK, mixed modes, WPA3 EAP, WPA3 192-bit EAP, SAE, and WPA2/WPA3 mixed). The mapping needs to follow that set, so connections are grouped as WPA/WPA2, WPA3 or WPA2/WPA3 mixed. Anything unrecognised should still count as none.

The switch on `authentication` sorts members such as `ApPassAuthenticationWEP`, `ApPassAuthenticationWPA2PSK`, `ApPassAuthenticationWPA2EAP` and `ApPassAuthenticationWPAWPA2NONCE2` into `ApPassAuth.WEP`, `PSK`, `EAP` and `NONCE`. Everything else falls through to `ApPassAuth.None`. Other code that reads `ApPassAuthentication` now uses names like `WpaEap`, `Wpa2Psk`, `WpaWpa2mixPsk`, `Wpa3Eap`, `Wpa3192Eap`, `Wpa3Sae` and `Wpa2Wpa3mixEap`, so the old member names here no longer match the enumeration. The categories are changing too. They now group by WPA generation rather than by key-management style, so I expect `ApPassAuth` to offer `WpaWpa2`, `Wpa3` and `Wpa2Wpa3`. Its definition still needs a look.

I keep the switch and its default. The comment above it says that anything not listed, including new members, becomes None, and I want that to stay true. The six WPA and WPA2 members, both EAP and PSK, including the WPA/WPA2 mixed ones, map to `WpaWpa2`. `Wpa3Eap`, `Wpa3192Eap` and `Wpa3Sae` map to `Wpa3`. The two WPA2/WPA3 mixed members get their own `Wpa2Wpa3` category. The usage report elsewhere groups those mixed members under "WPA3", but that is a separate and coarser bucketing, so I don't fold them into `Wpa3` here. WEP has no case in the new mapping, and neither do `None` or anything open, so all of them land on `ApPassAuth.None`. Callers that still check for `WEP`, `PSK`, `EAP` or `NONCE` have to be updated.

A test should cover every listed member and its expected category. It should assert that the mixed WPA2/WPA3 members give `Wpa2Wpa3` and not `Wpa3`, and that `None` and any member not listed give `ApPassAuth.None`.